The code that builds the old user-visible name after a rename should use the current transaction states. During redo it must still report the name being left, not the new one, so messages that mention the previous name stay correct after undo and redo.

Today GetOldUserVisibleName casts the item to a TypedPropertyTransactionItem of QualifiedName. It takes NewValueAsType when the parent transaction's state is TransactionState.Redoing, and OldValueAsType otherwise. It then keeps the leading segment of AssociatedEnvoy.MakeRelativeDependencyName() and swaps in the old last identifier before formatting. The transaction API I build against probably names the replay state RolledForward rather than Redoing, so the check needs that state for redo to keep choosing the value being left. I keep the same ternary and change only the state it compares against. Swapping the old and new values some other way would alter undo behaviour, which is already right.

One thing needs a check: that RolledForward is the state the transaction holds while the rename's notifications run during redo, and not only after the redo ends. Otherwise redo falls back to OldValueAsType and reports the wrong name. I also need the ComponentEditor.SourceModel namespace, probably for a type used elsewhere in this file, and that still needs a look. A test should rename, undo, then redo, and assert the old name reported at each step.